When a recipient list has no secondary addresses, or resolves to nothing at all, GetRecipient returns To, CC and BCC strings with a trailing or lone comma. These should be clean comma-separated lists with no stray separators, so downstream mail sending and tests can compare them exactly.

Today each of the To, CC and BCC branches in GetRecipient builds the primary and secondary address lists and then calls string.Join(",") on two already-joined strings. If secondary is empty, the outer join still adds a comma after the primary part, so "a,b" comes out as "a,b,". If both lists are empty, the field ends up as a single ",". The existing test hides this by calling TrimEnd(',') on To, and it never checks what happens when every ID fails to resolve.

The fix is to join one concatenated sequence, primary.Concat(secondary), for all three fields. That handles the empty cases on its own, without filtering empty strings or trimming afterwards. In the test I drop the TrimEnd so the exact string is checked for the "Single email TO Multiple IDs" mode. I also add a case that passes an unresolvable ID as to, cc and bcc, and assert that BCC comes back empty rather than ",".